The local variable in ResolveXrefPath has an unclear name that does not say what it holds: the path the method will return. It should get a name that describes that, so the method reads clearly, and its behaviour must stay exactly the same.

ResolveXrefPath first stores the incoming name in a local called backStop. If name is rooted and the file exists, it returns that value straight away. Otherwise it walks the current database's xref graph. When nodeRefFileName equals name.ToLower(), it overwrites the local with fileName and breaks. At the end it returns the local, so with no match the caller gets back the original argument, directory part included. The name backStop suggests only a fallback, but the local carries the answer on every path.

I am only renaming it to describe the value it returns. There are no casts, conditions or early returns to touch, and no edge case moves. The comments already describe the behaviour and can stay. The existing tests should still pass as they are. They should cover three cases: a rooted existing path comes back unchanged, a name that matches in the graph yields that node's fileName, and an unmatched name comes back as given.